The master server's request handler keeps its own private copies of the wire protocol numbers: header length, secret length, every operation code and the status codes. The shared protocol definition already describes the same values, so there are two sources of truth for one format. If either side changes, the server could silently disagree with clients about opcodes or sizes. I want the handler to take all of these values from the single protocol definition, with no change in how requests are read, dispatched or answered.

Right now the handler declares its own constants near the top: HeaderLength for the 16-byte request header, SecretLength for the 40-byte registration secret, opcodes OpList through OpManifestPut numbered 1 to 7, and StatusOk and StatusBadRequest as 0 and 1. These constants drive everything. They size the header buffer, choose the "relay" or "control" scope for the ban and allow checks, let relay requests bypass the control-plane rate limit, pick the switch branch in dispatch, size the new random secret, and split a manifest body into publish or fetch. The code already calls MasterProtocol.Put32, and MasterSessionInfo.Decode appears in the register branch. So the protocol class is the natural owner of these numbers, and the local copies only duplicate it.

The problem is drift, not present behaviour. With two sets of definitions, a change to an opcode or to the auth size in the protocol class would leave this handler out of step with clients, and nothing would fail at compile time. I will delete the local copies and refer to MasterProtocol directly: HeaderSize, AuthSize, OpList, OpRegister, OpHeartbeat, OpRemove, OpManifest, OpRelayHost, OpRelayJoin, StatusOk and StatusBadRequest. I considered keeping the local names as aliases assigned from the protocol constants. That would still leave a second vocabulary to keep in mind, and the names already differ (Unregister versus Remove, ManifestPut versus Manifest, Secret versus Auth). Using the protocol names everywhere means one vocabulary.

The risk is in the name mapping, so I need to check the protocol class before trusting it. HeaderSize should equal 16 and AuthSize 40, because the registration comment still says "40-byte secret". OpRemove should be the old opcode 4 and OpManifest opcode 7. OpRelay and OpRelayCreate become OpRelayHost and OpRelayJoin. Both places that use them test the pair with "or", so it does not matter here which maps to which. It does matter that together they cover exactly opcodes 5 and 6 and nothing else, or a control request could skip the rate limit. If any of these values differ, this is a behaviour change, not a cleanup, and I would stop.

DataKeyLength stays local. It is only used by the manifest branch, and I have not confirmed that the protocol class defines an equivalent. The refusal path's "status 2" comes from elsewhere in the handler, and I am leaving it alone for now. The heartbeat and remove path keeps its four-byte lease reply. The manifest branch keeps its three-way split on body length: at least AuthSize publishes, shorter than DataKeyLength is a bad request, and anything in between fetches. The log text "removed its listing" stays tied to the remove opcode.

Nothing outside this file should need to change, assuming those protocol members are public constants and none of them are instance fields. The switch cases need compile-time constants, so I will confirm they are const and not static readonly. Otherwise the switch will not compile, and that is a quick, obvious signal.

A test should pin the wire values: HeaderSize 16, AuthSize 40, opcodes 1 through 7 under their new names, StatusOk 0 and StatusBadRequest 1. A few request round-trips are also worth covering. List returns status 0. Register returns a secret of AuthSize bytes. Heartbeat returns four bytes. A manifest body shorter than the data key returns StatusBadRequest. An unknown opcode returns StatusBadRequest. Finally, opcodes 5 and 6 should be routed to the relay scope while the control plane is rate limited.